The `--scan` mode of the start program takes a page name, pretends the AR scan screen has recognised that page, and prints what follows. The real app never gets that far without an EasyAR key: the licence check fails and no page is ever seen. The run therefore reports something the app cannot do and hides where it actually stops. `--scan` should take no page. It should start at the AR scan screen, let it run into the licence failure, and print the errors logged, the active scene and the texts shown. The header comment should describe this behaviour.

Right now `Scan(page)` sets the data root and registers the assets and scenes. It then does extra work for the page's course. It splits the page on '#' to get the course, maps it to a scene name with `JosnHelper.UsePicNameGetSceneName`, and registers a placeholder scene under that name. It also writes a bundle file at `GlobalPathHelper.GetAssetbundlePath`, the way a download would leave it. After loading `ARScanMainScene` it runs 0.2 seconds and asks `StandInTracker.Found(page)`. If that returns 0 it prints "no page named …" and returns 1. Otherwise it runs another 0.2 seconds and prints what is shown.

The cause of the problem is that EasyAR's licence check fails without a key, as the existing comment already says. Once it fails, tracking never starts, so a found page is a step the real scan screen cannot reach. I drop the page argument entirely rather than keep it as optional. Keeping the course scene and bundle set up would only feed a path the app never takes.

The new flow keeps the data root, asset and scene registration, `jieShouShuJu = "start"` and the image-target names copied into `m_PicNames`. It loads the scan scene and runs once for 0.4 seconds, which is the same total time as the two old runs. It then prints the Error/Exception logs, the active scene and every `Text`.

`Main` now matches exactly one argument equal to `--scan`. The old form `--scan <page>` no longer matches that branch. It probably falls through to the launcher path, which reads the arguments as an entry to click, so that case still needs a look. `StandInTracker.Found` and the course helpers may be left with no callers here. I should check their other uses before deciding whether to keep them. The header comment changes to say that `--scan` stops at the licence check.

A test should run `--scan` with no page and pin down three things. The active scene is still `ARScanMainScene`. The licence failure shows up among the printed error lines. No course scene is reached.